In the parking level's script, the flag that drives the progress slider has the vague name `sliderBool`. When it is true, Update raises the bar toward its current target. When the bar reaches that target, Update clears the flag. The name says nothing about this. Anyone changing how the bar fills after each stage has to trace Update to find out what the flag means. The flag should have a name that states its purpose. The level must behave exactly as it does now.

The script holds a private boolean that starts false in Start. In Update, when the flag is true, the bar is raised while `MySlider1.mySlider.value` is below `MySlider1.maxVal`. Once the value is no longer below the target, the flag is set back to false. Each stage handler after the first first adjusts the target. The second and third stages double `maxVal`, which moves it from a third of the range to two thirds and then past the end. Each handler then sets the flag true, so the rise starts again. The flag therefore means "the bar is currently climbing toward its target". The name `sliderBool` only says it is a boolean tied to the slider.

I am renaming it to `sliderRising`. That name says what the true state means, and it reads naturally at every use: `if (sliderRising)` in Update, set false when the target is reached, set true after each stage. I considered "sliderActive" and "shouldFill". "Active" could be confused with the GameObject active state, which this script already toggles on cubes. "Rising" also matches the fact that the value only ever goes up here.

The field is private, with no access modifier, so the rename should not affect the inspector or any serialized data. I still need a quick search of the project to confirm no other script reads it by reflection or through a string. Every occurrence in this file has to change together: the declaration, the reset in Start, the check and reset in Update, and the three stage assignments. Nothing else changes. The comparison, the doubling of `maxVal`, the car controller swaps and the timeScale handling stay as they are. A check only needs to confirm the script compiles and that the bar still climbs to a third, two thirds, and then full after the three stages.